The booking workflow can take flight and payment data from the host through events, but it has no way to receive the passenger's name and email address. A booking needs to know who is flying, so the host must be able to send those passenger details into a running workflow instance.

At present this file holds event argument classes derived from ExternalDataEventArgs, such as FlugDaten, which are bound to Buchungsworkflow properties through the "e" parameter of their events. No such class exists for passenger data, so a PersonenDaten_Bereit event on IBuchungsdienst has nothing to carry. The passenger system probably needs the name to look up or create a passenger, and the email goes with it.

I follow the existing pattern: a [Serializable] PersonenDaten class with a constructor that takes the instance Guid and passes it to the base, plus Name and EMail properties. Serializable matters because the event args cross into the workflow runtime. The receiving activity casts the args to PersonenDaten and copies Name and EMail. The interface still needs a look to be sure it declares the matching event. A test should raise the event for an instance and check that both values arrive in the activity.